The line that builds the log file name in the temp folder wraps the date and time parts in needless integer conversions. That makes it harder to read and looks inconsistent. It should read simply and still produce exactly the same zero-padded, 24-hour file name.

Right now the log path combines the temp folder with a name built by string.Format. The year is passed straight from DateTime.Now.Year, but month, day, hour, minute and second each go through Convert.ToInt32. Those properties are already int, so each conversion does nothing. The format items {1:00} through {5:00} do the zero-padding on plain ints either way, and Hour is already on a 24-hour clock. Dropping the wrappers changes nothing at runtime, and the comment below the line stays accurate.

A single date format string would be an obvious alternative, but it would reshape the whole expression. I only want to remove the noise, so I keep the six separate arguments and the existing format string. Nothing else depends on this change. A test should check that the name still matches "Betreuungsliste_" plus year, then two-digit month and day, an underscore, then two-digit hour, minute and second, and ".log". It should include a single-digit month and a single-digit hour.